The sort-rows messages, including the weft row problem message about split weft laying and fixing rows, are all raised under the generic Technic evidence category. Because of that, anyone filtering or grouping evidence messages cannot tell which processing unit a message came from. Sort-rows messages should be filed under their own SOR category, the way recolour messages should sit under YCA. This matters because reviewers and tooling need to separate sort-rows problems from other technical messages. Substantiality must stay as it is: the weft row problem message must still be substantial.

Right now all three constructors of SOR_WeftRowProblemMessage call the EvidenceMessage base with EvidenceMessageKind.Technic, the SOR_WeftRowProblem kind from ProcessUnitSortRowsMessageKind, and isSubstantial: true. The specific message kind already says SOR, but the broad category is Technic. Anything that groups or filters by EvidenceMessageKind therefore lumps this message together with every other technical message. The problem is the category argument alone. Pins, selection queries, the context and the German development message are fine and stay untouched.

I plan to change the first argument to EvidenceMessageKind.SOR in all three overloads. They are the one taking a single query and an optional position, the one taking a query list and a required position, and the one taking a query list and an enumerable of pin tuples. I will pass true positionally, as the siblings do. The beautify-rows and carriage-direction-in-V-neck messages get the same SOR treatment and keep their false flag. The YCA recolour messages move to YCA and now pass true explicitly where they used to rely on the default. I could try to derive the category from the message-kind enum inside the base class instead. But every constructor already names the category explicitly, so changing the argument keeps things local and readable. Some things still need a look: whether EvidenceMessageKind already has SOR and YCA members or needs them added, and whether any consumers switch on Technic and would silently drop these messages.

A test should build the message through each of the three constructors. It should check that the kind is SOR, that the message is still substantial, and that the specific kind is still SOR_WeftRowProblem. It should also confirm that pin and query handling is unchanged: with a null position only the query is recorded, and with a required position one pin with a null control data kind is added before the queries.